When a player aims with the stick, not the mouse, and stands near the perk shop keeper, the interact prompt never settles into its looping animation. It keeps restarting as long as they stay in range. The prompt should rise once and then bob steadily, the same as it does for mouse players.

In InteractableObject's controller branch, the prompt's sprite is set to controllerKeySprite while the player is in range, and whenever that sprite exists the prompt is turned off and on again. That toggle reruns its OnDisable and OnEnable handlers. The branch probably runs every frame the player is near, so the Animator on the prompt keeps being reset to its entry state and never reaches "Bob". The toggle exists to refresh the prompt when the key icon changes. So rather than removing it, I plan to compare the current sprite with the new one before assigning it and only toggle when they differ. The first entry into range should still toggle if the sprite was different. A null sprite still skips the toggle.

The test builds the shop, adds an Animator to the "Prompt" part with a short "Rise" state leading into a looping "Bob". It turns off setLookDirectionByMousePosition on player1, walks to the keeper, waits half a second, and asserts the prompt is in "Bob".